Two bugs need fixing. When the database has two identical items, looking one up by index returns the wrong entry. A failed database update, for example when offline, is silently ignored, so callers never learn that it failed. The update should report its error and leave the database untouched.

The item lookup skips earlier entries with `xml.Replace(this.getNextItem(xml), "")`. That removes every copy of the skipped item's text, not just the first, so a duplicate further down disappears and later indices shift. I'll remove only the first `<item>` occurrence, using its position and the length of `getNextItem(xml)`. To pin this down, the test appends a copy of item 0 to the end of `database.xml` and expects `getName(2)` to return "Latte".

`UpdateDB` has a bare `catch {}` that swallows everything. I'll rethrow as a new `Exception` carrying `__errorText`, with the original as the inner exception, so the cause is kept. That text is also missing a space between its sentences, which I'll fix. I'll dispose the `WebClient` with `using`. The example program then has to catch the exception and print its message. The no-server test should expect the throw and still check that `database.xml` is unchanged.